The shared flag that means "a rival slot plugin is installed, so this mod is fully switched off" is named Pov. Nothing about that name says what it means, so every check in the plugin's startup and in the character load and tick code reads as a puzzle. The kept-grid reader also hard-codes a 6 by 4 size instead of taking it from the slot layout, and names the ammo cell in8. I want the names to say what they mean and the grid size to come from one place, with in-game behaviour unchanged.

Today Yield.Decide sets Active and Pov together when a Rivals entry is installed. In that case the plugin startup skips every feature patch and the scene and database patches, and registers only Yield's load and tick patches. Look shows the "is OFF" centre message and hands the kept grid out for good. The CORRUPTED warning is also gated on Pov. The flag really means "this mod is off", and its XML summary and the nearby "Off:" comment in Look already say so. Only the identifier is unclear. I'll rename the property to Off everywhere: the declaration, the assignment in Decide, the log gate and its comment, the message choice, and the handout branch in Look. In the other file I also need to change the feature-selection ternary, the scene/database guard, the hub registration branch and the comments there that name Yield.Pov.

The property is public static. Renaming it breaks any outside code that reads Yield.Pov. Before I rename, I need to search the whole project for other readers. I can't rule out another mod reflecting on it, but nothing suggests one does. A straight rename fits better than keeping Pov as an alias, because a second name for the same state is exactly the confusion I'm removing.

In GiveBack the stash is loaded into a new Inventory built with literal 6 and 4. The stash was written from this mod's own slot grid, so its size should follow that layout. If the layout ever changes, a mismatched grid would misread what is stored. I'll build the grid from the dimensions on Slots, named W and H. I still need to check that those members exist, are reachable from here, and really describe the stored grid. The comment above still says 6 by 4, which only stays true while those values match. The cell at 1,1 gets its stack raised from BigKey when that value is larger. I'll call that cell ammo instead of in8, which looks like a leftover and says nothing. The logic stays the same: the null check, the TryGetValue on BigKey, the int.TryParse and the strict greater-than comparison.

In the plugin's load log, patches is a List<Type>. Calling the LINQ Count() extension there works but is needless, because the Count property gives the same number. That is a tidy-up alongside the rename.

Because this is meant to change no behaviour, a test should pin the outcomes. With a Rivals entry present, Decide sets both Active and Off, and To joins the names with " + ". With only the RuneId plugin present, Active is set but Off is not. With Off set, only the LoadPatch and TickPatch classes are registered. A stash saved from the slot grid loads back with every item in its cell. A BigKey value larger than the stored stack at 1,1 replaces it, and a smaller or unparsable value leaves it alone. The startup log's patch count also stays the same.